The picker class that collects two points and then two parts is hard to follow. Its callback names say the opposite of what the handlers do: the handler that takes a new point is called a move handler, and the one that drops the last point is called a pick handler. Locals are named flag, num and vector2, and the 0.5 plan-distance threshold is written out as a bare number in several places. Please make the code read clearly so it can be maintained safely. Picking, rounding, previewing and part selection must behave exactly as they do today.

The picker starts a multi-pick with StartMultiPick(PickType.Line, prompt, PickMove, PickerEnding, PickPoint, PickPointResolve). PickMove gets a PickDeltaEventArgs, reads the behaved point, and ends the line pick once two points are collected. It is really the point-taking handler. PickPoint checks pickedPoints.Count > 0 and removes a point, so it undoes the last pick. Someone reading the StartMultiPick call would assume the opposite roles. I will rename the methods to PickPoint and UndoPick and keep them in the same argument positions. The picker service then receives the same delegates in the same slots, and only the names change.

PickPointResolve is the densest part. It has vector, vector2, vector3, num, flag and flag2. Their roles are clear from the logic: the snapped point, the offset from the last history pick, whether the view is head-on, the rounded length, the rounded point, and whether rounding was applied. I will name them that way. The conditional that builds a nullable from snapPointDescriptor.BehavedPoint.Point can become a null-conditional access with the same result. The control flow stays as it is. Rounding is accepted only when the rounded length differs from the raw offset length by more than the threshold and the offset itself is longer than the threshold. A head-on view projects onto the view plane in both branches. The fallback projection runs only when no rounding happened. In Redraw the index local becomes nextIndex. The check that it is greater than zero stays, so a dimension is still drawn only when the cursor point comes after at least one picked point.

The literal 0.5 appears in the duplicate check and twice in the rounding guard. Putting a named tolerance there, next to DimExtension and ViewAlignmentTolerance, keeps the three uses consistent. I need to confirm that a DimTolerance constant exists in the class with the value 0.5, and add it if it does not. The comments that mention 0.5 have to be reworded to refer to the name, or they will go stale. I considered a separate duplicate tolerance and a separate rounding tolerance. The values are equal today, though, and splitting them would suggest they can differ, which nobody has asked for.

The thread code uses (ThreadStart)delegate casts and copies Thread.CurrentThread into a temporary before setting IsBackground. Lambdas and a direct property set do the same thing. In the part-picking method, thread is declared as null and assigned on the next line; that can become a single declaration. In PickerEnding the copied buffer is called PickedPoints, which differs from the field pickedPoints only in case. That is a real readability trap, because the comment stresses that the thread must read the copy and not the field, which is cleared right after. Renaming the copy to points makes the distinction obvious. The lambda must capture points and context, never the fields.

Edge cases to keep intact: an empty pickedPoints still makes the duplicate check return true. A missing snap descriptor leaves point null, so no override happens and Redraw gets null. A null history, or a history without a last point, skips rounding. The comparisons must stay strict.

A test should confirm that points exactly 0.5 apart in plan are treated as duplicates and points slightly farther apart are not. It should check that rounding only overrides the snapped point when both threshold conditions hold. It should verify that undo removes a point and that two picks end the line pick. It should also check that the background part pick still gets the two-point copy after the field is cleared.